Assigning null to the PivotView data source setter throws a NullReferenceException when the key is already registered. Clearing the data source by setting it to null should work quietly, with no exception, so pages can reset or unload pivot data without crashing.

In the setter, once the key is already registered, every assignment reaches the line that calls value.GetType(). It does this to decide whether the runtime type is a constructed ObservableCollection. A null value therefore throws at that point, after the comparison and the possible DataSourceChanged invocation above it. The fix is to take the type with a null-conditional call and guard the check on s being non-null. A null assignment then simply skips the ObservableCollection branch. I prefer this to returning early on null, because that would skip anything else the setter does after this block, and I still need to check what that is. The narrow guard keeps the rest of the flow unchanged.

Nothing else has to change for this. A test should assign a data source, then assign null, and expect no exception. It should also confirm that IsObservableTriggered stays false when null is assigned. A second test should show that a later ObservableCollection assignment still takes the branch once.